When a custom-form control is set up with a comment textbox width, the main field stops being bound: the control only loads, shows and resets the "remark" value, and the main editor's value is lost. Right-to-left toggle buttons also reorder the caller's option list, including ProxyListOverride, so a rebuild shows the options in the wrong order. Adding an extra bound field to a drop-down control whose first child is not a combo editor creates a broken binding. Both the main value and the remark should bind, display and reset, and option lists should keep their order.

Right now, when ProxyCommentTextboxWidth has a value, the setup code creates an UltraTextEditor docked right, adds it to _controlPanel, and then overwrites _controlRowBinder with a new ControlRowBinder for the "remark" column. The existing comment says this is on purpose: from then on DisplayRows, DisplayedRow, Reset and ProxyControlRowBinder all go through the remark binder. The result is that nothing is bound to the main editor in Controls[0]. Its value is never shown or reset. Also, the NoRowPresentForDataEntry handler was attached to the binder that just got thrown away, so that handler is no longer connected to the binder in use.

My fix is to keep _controlRowBinder as the main editor's binder and give the remark its own field. I considered putting the remark into _extraControlRowBinders, since that dictionary already holds extra binders keyed by name. I decided against it. That dictionary is filled through a separate path that checks the Edd table and column and can pick a drop-down binder type, and the remark binder is created and cleared as part of the core setup. A dedicated field, set to null in setup before the comment-width check so reconfiguring doesn't leave an old remark binder behind, is simpler to follow. DisplayRows then enables the remark binder and calls DisplayRows on it with the same rows right after the main binder, and Reset resets it after the main binder when it exists. DisplayedRow and ProxyControlRowBinder go back to meaning the main binder. Any callers that relied on them returning the remark binder still need a look.

The toggle-button layout has a separate bug. With ToggleButtonLeftToRightFlow false, radioButtons.Reverse() reverses the caller's list in place, and the comment even says ProxyListOverride changes with it. If the buttons are built again, the list flips back and the layout comes out reversed. Copying into a new List<string> before reversing keeps the right-to-left trick (A,B,C reversed to C,B,A, shown as A B C aligned right) without changing the caller's data.

In the extra-binder method, the drop-down branch casts Controls[0] with "as" and passes the result on, assuming it is an UltraComboEditor. If the control is configured as a drop-down but the first child is some other control, the cast gives null and a binder gets built around nothing. I'll add an explicit type check to the condition so that case moves on to the other branches. I still need to check what those other branches do with that control.

Tests should cover these cases. With a comment width set, the main field and the remark both show their values after DisplayRows, and both clear on Reset. Without a comment width, behavior is the same as before and the remark binder stays null. Building right-to-left toggle buttons twice from the same ProxyListOverride leaves the list in its original order and gives the same on-screen order both times. A drop-down control whose Controls[0] is not an UltraComboEditor doesn't get a drop-down binder built from a null editor.